Test helpers are duplicated across the UI test classes. The database-restore copy is written out in the label tests and again in the shared harness setup. The List-tab sequence steps are repeated in the list tests and in the print tests. Each helper should live in one shared place, so a change to the database location or to the sequence controls is made only once.

Right now this test class has a private RestoreDatabase that copies Resources/labels.mdb from the base directory over Ui.Database. Its finally blocks call it to undo edits to the stock labels. The Ui harness does the same File.Copy during setup. A list test class has a private Sequence helper, and the print tests repeat its four lines inline in PrintList. If these copies drift apart, tests could quietly start from different database states. I'll move both helpers into Ui as public static members, since Ui already exposes Database and is the shared place the classes reach for. The setup will call RestoreDatabase itself.

In this file I drop the local helper and the now-unused System.IO import, and point the three finally blocks at Ui.RestoreDatabase. Behaviour should not change. The copy still overwrites, and the finally blocks still run after a failed assertion. Running the existing tests unchanged is the check here. No new test is needed.